Loading some ordinary SVG files into VectorGraphic fails or gives wrong results. A root `<svg>` without width and height throws. So does a comment inside a group, and so does a `<text>` placed with x/y instead of a transform. A matrix written as "matrix(1, 0, 0, 1, 10, 0)" does not parse. After a graphic is deserialized, appending more SVG leaves group IDs uncleaned. Group reordering also misses groups: consecutive buttons are not all sunk, and not every base or static group is raised. All of these should load and order correctly. Real drawings from editors contain such markup, and the layering must match on screen.

Today ParseFromRoot reads `svgRoot.Attributes["width"].Value` and `["height"]` directly, so a root that lacks either one throws a null reference. I want the bounds set only when both are present. Otherwise the graphic keeps whatever bounds it already had. That also suits Append, where a later document should not disturb earlier bounds. The group walker skips only XmlSignificantWhitespace and treats every other child as an element. A comment, or any other non-element node, then reaches element handling and probably fails. Testing for "not an XmlElement" is broader and is the right test. I am adding the element check rather than listing node types to skip.

The matrix parser splits on comma and space. "1, 0" therefore yields an empty entry, and float.Parse fails on it or the indices shift. Dropping empty entries covers both the comma-space and space-only forms. For `<text>`, the code always reads the transform attribute. When it is missing, I take the location from the element's own coordinates through Parse.Rect, the way other shapes are placed. I should check that Parse.Rect copes with a text element that has no width or height.

The serialization constructor never sets NameClean, so a deserialized VectorGraphic has no ID cleaner. IDs appended afterwards, like "ROUTE_x5F_2", keep their raw form. I set it there to the same Parse.CleanID delegate the normal path presumably uses. The related Group change also needs a look: it assigns the colour backing fields on deserialize, probably so the property setters' side effects do not run on half-built state.

The ordering loops have index bugs. In SinkButtons, a button moved from i to the end shifts the next group into slot i. The loop then advances past it, so "BUTTON1 BUTTON2 X" leaves BUTTON2 behind. Decrementing i alongside cnt makes it look at slot i again. In RaiseBaseStatic the matching group is moved to the front with Insert(0). That does not shrink the unsorted tail, so the cnt-- there only cuts the scan short and can miss later BASE or STATIC groups. I am removing that decrement from all three loops. I also need to confirm the loop direction still visits every original slot after a move.

Tests should pin each case. A rootless-size SVG with comments and a comma matrix should load. A text element with only x/y should land at that point. IDs should be cleaned both at load and in an Append after a BinaryFormatter round trip. "BUTTON1 BUTTON2 X" should become "X BUTTON1 BUTTON2", and "X BASE STATIC1 STATIC2" should become "BASE STATIC2 STATIC1 X". The svgops parser carries the same root, whitespace, matrix and text problems, so it gets matching fixes and its own test.